Each WorldCongress exhibit controller has an OnStatusUpdated handler for network status changes, but nothing hooks it to its NetworkCustomStatus. As a result, status and progress updates never reach the exhibits. Each controller should react to these updates while it is alive and stop receiving them once it is destroyed.

In Start, this controller calls inputMode(true) and then caches networkCustomStatus from BaseMono.GetComponent<NetworkCustomStatus>(). That cached reference is never subscribed to, so OnStatusUpdated is dead code. The sibling WorldCongress controllers have the same gap: the renwu1, renwu2 and wurenche ones also keep the component and define a handler but never connect it. The fix is to subscribe to OnStatusUpdated right after fetching the component. Doing it there, before the ExtralDatas lookups, means the subscription is in place even if a later slot lookup throws.

Teardown already removes the three button onTriggerClick handlers and the MessageDispatcher listeners. The status handler should be removed in that same method. Otherwise the event keeps a reference to the destroyed controller and calls into torn-down state. I'm keeping the += and -= strictly paired rather than guarding against repeats, on the assumption that Start runs once per instance. One risk remains: if GetComponent returns null, both Start and teardown will now throw at this point.

A test should fire a status update and check that the handler runs exactly once. After destroy, a second update should not reach it.